Editing a user from the web page fails when the submitted password differs from the stored one. The entry is only matched when both name and password agree, so a password change is never applied. Users must be found by name alone so their password can be changed. The user list should also only be modified when the request carries a valid session.

When more than two params arrive, the handler adds the parsed `user` to `webUserList` and walks `TMyWebAuth.UserList` looking for an entry. It only treats an entry as existing when both `Name` and `Password` match. For action 0 it then copies the phone, mail and level fields. Because the password is part of the match, a new password never matches anything, so `exist` stays false and no edit happens. The password is also never copied. I match on `Name` only, since that is what identifies the user. In the action 0 branch I assign the new password to `TMyWebAuth.UserListSessionId[i].Password`, next to where `Level` is already written. I still need to check whether `UserList[i]` should carry the password too.

The same branch changes stored credentials, so I gate the whole block on `TMyWebAuth.checkSessionID(sessionId)`. A request without a valid session then leaves the lists untouched. The remove path (action 1) also now matches by name alone. Whatever handles `exist == false` further down probably needs a look, because fewer requests should reach it now. Tests should cover three cases: an edit with a new password updates the stored password, an invalid session ID changes nothing, and a delete by name removes the right entry from both lists.